The "Our Games" panel can be opened two ways: by tapping the button, or by swiping down in the ShowHideOurGamesArea. If the user drags the panel down past its shown position and lets go there, it lands at the open position (-300) but does not behave as open. The rest of the UI stays unblocked, the games pool may stay hidden, and the panel's internal state still says hidden. Opening the panel by dragging should leave it in the same state as opening it with the button, with working game links.

In OurGamesController's show/hide coroutine, an early check sees that transform.localPosition.y already equals the target position and returns right away. The comment there says the state is deliberately left unchanged and the UI is not blocked. That is fine when the call truly changes nothing. After a swipe, though, the drag has already moved the panel to the target, so the coroutine exits without setting currentState, without enabling BlockAllCollider, and without activating GamesPool. The panel looks open, but the controller still thinks it is hidden, so the next button press probably tries to open it again instead of closing it.

I'll keep the early return, since there is nothing left to animate, but before returning I'll commit the target state: set currentState to the target, enable BlockAllCollider only for ShowingState.ShowAds, and set GamesPool active to match. Putting this in the early branch covers every path that ends up already in place. The alternative, making the swipe handler set state itself, would split state handling across two places. onStartShow still runs before the check, so start-of-show behaviour is unchanged.

The test first closes the panel with the button and checks that GamesPool is inactive. It then raises SwipeAreaEvents for "ShowHideOurGamesArea": START at y 0, PROGRESS at -400, END at 0, all with direction DOWN. After a few frames it asserts that the panel's y is -300 and that BlockAllCollider is enabled. It then clicks the top game and expects the RollTheWall market URL to appear twice in the log since the marker. A final button press should close the panel and hide GamesPool, which shows the recorded state is consistent.